When a facility's opening ceremony or a second-island order awards experience, the experience gauge does not show the gain, and a level reached while the touches are taken (during the ceremony or under the login bonus) does not reliably open its level-up dialog once the touches come back. The gauge should show the new level and fill, and the level-up should open as soon as the player can touch again, so that no level-up is lost.

The ceremony and order rewards call PlayerController.AddExperience but not AddDummyExperience, so the dummy values the gauge is drawn from probably never move. In GameController, the level-up check tests GetLvUpFlag before IsTouchFree. I will add the dummy experience at the ceremony in ProcessingFacilityManager and AmuseBuildingManager, and for the order in ShopOrderIsland2Dialog. I will also put IsTouchFree first in GameController, so the frame's skip happens only when the touches are free and the flag can wait until they are. The flag itself would be the other place to fix this, but that would change state that other code may also read, and it still needs a look.

In this test file I will add a case that sets the dummy level to 2 and the experience to 25, buys a cat and a bakery, lets ten minutes pass, and taps the bakery to hold its opening. It then expects a LevelUpDialog within 600 frames. The gauge's LevelText should read "3" and its Bar scale should be 5f/60. Because a level-up can now appear a frame or two after the touches come back, CloseDialogs first runs two frames. That way the existing tests that close dialogs also close the level-up instead of leaving it open. Matching tests go in Island2Tests for an order and in UITests for a level reached while the login bonus is open.